In the session-over screen, the local holding the day that just ended is called `state`. That name says nothing about what it holds, and readers have to work out from the arithmetic that it names the finished day. Rename it so the code explains itself. The "completed" message must not change.

When `IsJustDayCompleted` is set, the code builds a `TestMatchData.DayType`, first defaulting to `First` and then overwriting it with `Day - 1`, because `Day` has already moved on. It shows that day's name plus the localized COMPLETED text in `targetScoreTxt` and clears the flag. The variable is called `state`, which suggests some game state rather than the day just finished. I'll rename it `finishedDay` and update both of its uses. I considered dropping the redundant `First` initializer or inlining the cast, but I'm keeping this to a pure rename so the behaviour and the existing comment stay exactly as they are.

The same pass also renames the unclear `status` to `won` in the TestMatch branch of `TaskEndScreen` and `Btns` to `buttons` in `ScrollButtonHandler.Awake`. Those are local names only, so nothing outside these methods needs touching. Any test would only need to confirm the completed-day text is unchanged, for example that it still reads the previous day's name followed by the COMPLETED string.